The ReadExcel helper takes a parameter called DateRowIndex, yet it holds 1-based column numbers whose cells are treated as dates. Callers reading the signature are easily misled into passing row numbers. The parameter name and its doc comment should say columns, so the API explains itself.

ReadExcel reads the first sheet, uses row 0 as the header and names the columns C1, C2 and so on. Inside the cell loop it checks whether DateRowIndex contains j + 1, where j is the column index. So the array really holds 1-based column numbers, and the name DateRowIndex contradicts both the doc comment and the check. That mismatch is the whole problem. The matching cells get date handling, and empty ones become 1900-01-01.

I am renaming the parameter to DateColumnIndex in the signature, the summary and the null, length and Contains check, and changing nothing else. I am not switching the values to 0-based. That would quietly change meaning for existing callers, whereas a rename keeps every positional call working. Callers that pass the argument by name would break, so I still need to search the project for named uses. A test should confirm that passing {1} still date-formats the first column and turns an empty cell into 1900-01-01.